The constant that sets the game-connection warning threshold in the chat admin tool's MainVM is misspelled as CONNECTION_CONT_WARNING. Correct the spelling so the name reads clearly for future maintainers. The warning prompt's behaviour must not change.

MainVM declares a private const int, CONNECTION_CONT_WARNING, set to 8. It is used in one place: the code counts the games across all selected entries with data.SelectMany(x => x.Games).Count(), and if that count is greater than or equal to the threshold, it asks the user through MessageBoxService.Confirm whether they really want to connect to that many more games. If the answer is anything other than Yes, it stops. The only flaw is the typo "CONT" in the name, which anyone searching for "COUNT" would miss.

I'm renaming the constant to CONNECTION_COUNT_WARNING and updating its single use. The value 8 and the >= comparison stay exactly as they are. Because the constant is private, nothing outside MainVM can refer to it, so no other file needs to change. A build will confirm the rename is complete. If a test exists, it should still check that the confirm appears at exactly 8 games and does not appear at 7.